The battle guide code that spawns units and schedules their animations names its timer promises p, p2, p3 and p4. These names say nothing about which animation each promise drives. A reader has to trace every callback to learn that one triggers the attack, one the death, and the others idle and cheer. We want these locals named for what they schedule, so the guide's timing logic reads at a glance. The same cleanup is going on elsewhere in the codebase. Behaviour must not change.

For each position, the loop instantiates a unit and starts a random-delay timer through App.promiseTimer.WaitFor. That timer switches the unit to BattleGuideUnit.State.Attacks. If unit.die is greater than the running counter i (i is incremented in the check), a second random timer moves the unit to State.Die. Otherwise one timer fires after IDLE_DELAY to set State.Idle, and another random timer sets State.Cheer. Every timer is added to _promises. The only problem is readability. The numbered names p through p4 hide the fact that each promise maps one-to-one to an animation state.

I'll name each local after the state its callback sets: attack, die, idle, cheer. I considered dropping the locals entirely and chaining WaitFor, Then and the add into one expression, but each promise has to be both continued and stored in _promises. Keeping a named local is clearer than nesting. I'll also leave the structure, delays, the i++ placement and the comment alone. The goal is a pure rename that is easy to review alongside the similar renames in other files, such as the flag1/flag2 and fghs replacements.

Nothing else has to change, because the names are local to this method. One thing I notice is that the idle and cheer continuations end without Done(), while attack and die call it. That is outside a rename and still needs a separate look. For verification, behaviour should be identical. A check would confirm that the same number of promises lands in _promises and that units still move through Attacks, then either Die or Idle and Cheer, depending on unit.die.